The data contract classes in JobManagerDataContract write their switch case labels on AttributeEnum in a redundant parenthesized form, as in case (AttributeEnum.XmlElement). The labels should read as plain enum constants, in this file and in the sibling contract files, so the style is consistent and easier to read. Behavior must not change.

Each attribute-lookup method switches on attributeName and returns an attribute instance per label. That covers XmlElement and DataMember at the member level, and DataContract, Serializable and XmlRoot (named "JobManager_RestoreJobStatusInfo") at the class level, with null as the default. The parentheses around each AttributeEnum constant add nothing, because the label is still the same constant expression. They look like a cast or a computed value and clash with ordinary C# style. I will simply drop them. The returned attributes, their arguments and the default branches stay exactly as they are.

The same pattern shows up in other contract files, including the ones covering JobManager_StoragePolicyInfo and JobManager_SQLRestoreJobInfo, along with labels for List, XmlAttribute and StoredProcedure. I am cleaning those up together so the generated-looking code stays uniform. I am not touching the mixed tab and space indentation on the default lines, to keep this to one kind of change. A clean build is the main check. Any existing serialization tests should still produce the same attributes for every enum value, with null for unlisted ones.